SerializedSingletonMagic carries its own copy of the singleton registry: the static instance, the singleton getter with its fallback scene search, and the Awake and OnDestroy bookkeeping. SingletonMagic and SingletonNoEdit carry the same copy. Keep one shared implementation so fixes land in one place and the three behave the same.

Today SerializedSingletonMagic<T> keeps a private static instance. Awake sets it to this as T, and OnDestroy clears it only if it still points at this. The singleton getter falls back on FindObjectOfType<T>() when the field is null. SingletonMagic has the same body, and SingletonNoEdit<T> appears to be the base both can rest on. I mean to have SerializedSingletonMagic derive from SingletonNoEdit<T> and leave its body empty. That keeps the public name and generic constraint, so existing subclasses still compile. I probably still need to confirm that SingletonNoEdit's Awake and OnDestroy are virtual with the same access. Any subclass overriding protected OnDestroy or public Awake breaks if they differ.

SingletonMagic's singletonNoGet reads instance directly, so SingletonNoEdit's field has to become protected. Making the getter protected instead doesn't work, because it does the scene lookup. Each closed generic type still gets its own static, so the registries don't collide. Tests should check three things. Awake registers the component. Destroying a stale component doesn't clear a newer one. A null instance falls back on the scene search.